Three user-management gaps need fixing together. Deleting a user leaves that user's custom work time and timelines behind as orphaned data. When users are matched during import or sync, a source with no original username can wrongly match an existing user who also has none. And "forgot password" can only clear the password; it cannot record a reset request. When the incoming user carries a reset secret and date, the request should be stored against that user, found by user type and key. Unknown or locked users get no result. Missing arguments are rejected.

Today `DeleteAsync` does its steps in order. It removes leave, deletes notifications, recalculates the deleted user's screenshots using a `screenshotTimeZoneService` built from everyone's timelines, and then deletes the user row. Nothing removes the user's custom work time or their own timelines, so both outlive the user. The order matters, because the time zone service needs the timelines while the screenshot recalculation runs. So I'll remove custom work time and then the user's timelines after the screenshot step, and keep the user row last. I'll put both steps behind small helpers, `RemoveCustomWorkTimeForUserAsync` and `DeleteTimelinesForUserAsync`. I still need to check whether those helpers exist somewhere in the partial class or have to be written, and which stores they call. I'll also update the summary comment so it states the full order.

In the matching loop, a username match wins. The fallback then compares `x.OriginalUsername` with `source.OriginalUsername` through `CompareUsername.AreSameUsername`. If that helper treats two nulls as equal, which is likely, a source with no original username picks the first found user whose original username is also null. That is an arbitrary match. The simplest fix is to guard the fallback with `source.OriginalUsername is not null`, so a null original username matches nothing. I could change `AreSameUsername` itself, but other callers may depend on its null handling, so I'll keep the change local.

`ForgetPasswordAsync` currently looks the user up by username and clears the password. I'll add a branch that runs first, when `PasswordResetSecret` is non-empty. A missing `PasswordResetDate` throws `ArgumentException`. The user is looked up with `UserDatabaseQuery.All.WithUserTypeAndKey`, and the method returns null if no user is found or if `LockSecret` is set. Otherwise it stores the encrypted secret and the date through `ServerUser.ForgetPassword` and saves. The branch is keyed on user type and key rather than username, because the reset request is meant to target that identity. When no secret is given, the clear-password path runs exactly as before. I probably need to add or confirm the `ManicTimeUser` properties, the query builder method and `ServerUser.ForgetPassword` in other files.

Tests should cover several cases. For delete, custom work time and timelines are gone afterwards, and the screenshot recalculation still sees the timelines. For matching, a source with a null original username does not match a user whose original username is null, while username matches are unchanged. For forget password, a secret without a date throws, an unknown user returns null, and a locked user returns null. A valid request saves the encrypted secret and the date. With no secret, the password is still cleared as before.